The home system's family skill view describes its row parts (name, level and family-level texts, and the nine per-row level and name texts) with its own hand-written paths. These are the same rows as the actor sheet's skill view. The two descriptions can drift apart, so the home view should always match the sheet's rows.

Right now HomeSystem.baseHomeActorSkill lists "NameText/Text", "LevelText/Text" and "FamilyLevelText/Text" inline. HomeSystem.skillLevelTexts and skillNameTexts build nine "SkillLevelText,j/Text" and "SkillName,j/Text,j/Text" paths with Enumerable.Range. These rows are the sheet's skill view rows, so this restates what ActorMenu probably already declares. If one side changes, the other silently goes stale. I want the home entries to take their parts from t.parts["ActorMenu.skillLevelTexts"], ["ActorMenu.skillNameTexts"] and ["ActorMenu.baseSkill"]. I could move the path lists into a shared helper, but reading the table keeps one source of truth with the least new code.

This depends on order: ActorScene has to populate t.parts before this point, or the lookup throws. I'll confirm that order and note it in a comment. I also need to check that ActorMenu.baseSkill really holds the FamilyLevelText part the home row used. A test should pin down that the HomeSystem part lists equal the ActorMenu ones.